The form tests miss several cases that have real defects. The outbound check looks only at the first product of a scanned box, so a box that also holds a product outside the order gets through. When an increase on the quantity spinner is refused, the row keeps its old numbers but the spinner keeps the refused value. In the move flow, picking a unit from a bin after handling a box there, then putting it away, is never exercised. The tests should cover these so the fixes stay fixed and the stock figures match.

In the outbound scan handler, the order checks run only against lstProd[0]. It tests whether bufData has that pid and whether mount times capacity fits the remaining quantity. Every other product of a box is never checked. A mixed box with a product missing from the order is accepted, and the first product's units are never added to anything else's. Products in a multi-product box are now checked in a loop, with units summed per pid. The loop ends on lstProd[0] so the rest of the handler is unchanged. My test adds box CS000003 to the server data. It holds 1001 with capacity 10, which is in the order, and 1004, which is not. Scanning it must show exactly "当前产品未在出库清单中！" and nothing else. This also shows the refusal happens before any row changes. The next scans of 6901234567892 then continue with the old counts, and the existing over-limit message of 10 still holds.

The spinner case is in the reverse-outbound test. Today, when rcn < cct, the handler returns without touching the row, lst or the counters, but nudMount keeps the refused value. The screen then disagrees with the row. The fix sets the spinners back to the row's numbers. To pin this, I first build up a known state. I tap row 1 of lvScanStat, activate it, and type 2 in the dialog, and lblMount should read 40. One more scan of 6901234567892 should bring it to 50 with no message. Then I set nudMount.Value to 4. I expect exactly the one message "产品扫描数量超过出库清单10件！", and the value must read back as 3 afterwards. Checking the value, not just the message, is the part that catches the old behaviour.

In the move test, after box CS000001 is scanned and the tab returns to picking, I scan bin A01-01-01 and then 6901234567892, and expect no dialog. On put-away I scan that product as well. The stock check at B02-01-03 for 1001 should then be 20 instead of 10. That 1002 stays at 20 and the box location becomes B02-01-03 is already asserted, and those lines stay as they are. This probably depends on the move form now loading a bin's products for a box or pallet scan too (tx == 0 regardless of STP), and on updScan doing nothing once pid is empty. I still need to confirm that 6901234567892 maps to 1001 in the fixture data, so that the 20 is right.

The edge cases I care about are these. The refusal must come before any row changes, including in the multi-product loop. A product that appears twice in one box must have its rows summed, not checked one at a time. The rollback must not leave the counters touched. All three come down to the assertions above: message lists compared exactly with Assert.Equal or Assert.Empty, plus label and spinner values read after each step.

Other test files change alongside this one: the stock-take tests and the scan test that uses CAP6. Nothing in this file depends on them. I only need the existing helpers here, Ui.Tap, Ui.Activate, Ui.Run with an onDialog typer and JObject.Parse, and the fixture's Data["boxes"] being a JArray I can append to.